Removing a tag's events from the alarm history can fail intermittently. The scan for matching alarms walks alarmEvents while alarm threads modify that list, which can throw or miss entries. The matching pass should be stable against those concurrent updates.

Right now the method collects matching VMAlarm entries into toBeRemoved by walking alarmEvents with a plain foreach. Matching ignores case and skips alarms whose TagName is null. The walk takes no lock, even though the alarm threads add to and remove from the same list. If one of them changes it mid-enumeration, the loop probably throws a collection-modified exception or sees a partial state. The step that follows, guarded by lockTaken, already synchronizes, so only this collection pass is exposed.

I'll wrap the foreach in lock (alarmEvents) and keep the matching rules exactly as they are. I'm using the list itself as the monitor to match the lock used elsewhere, and the sibling refresh path gets the same treatment so both scans are guarded. A test should enumerate while another thread mutates alarmEvents and check that nothing throws. It should also confirm that null-tag and differently-cased alarms are still handled correctly.